When a store purchase is not paid, the app shows a default pop-up saying "購入できませんでした". That pop-up replaces whichever dialog asked for the purchase. For the special-item dialog this is only annoying. For the bankrupt dialog it is worse: the player loses the screen that offers the rescue purchase and the restart. An unpaid purchase should leave the requesting dialog open and change nothing else. A bankrupt player who declines the rescue should still be able to restart from that same dialog.

In AppPurchaseManager, the Store.Purchase callback clears PopUpManager.IsConnectingShop. Then, when paid is false, it calls PopUpManager.Instance.PopDefaultPopUp with the failure message and returns. The purchase itself is handled correctly: nothing is granted and DataManager.PuchaseItem is never reached. The trouble is the pop-up. It probably takes the single "popUp" slot, so the dialog that started the purchase disappears. For the special item the player can reopen it. For the bankrupt case (the "wairo" rescue), the restart button lives on that dialog, so losing it is a real problem.

One option is to keep a message and re-push the original dialog after it. I don't like that: the manager would have to know which dialog called it and how to rebuild it. The simpler fix is to do nothing on an unpaid result except clear the connecting flag, and add a comment saying the requesting dialog stays open. Clearing IsConnectingShop must still happen before the early return.

For tests, I'm renaming the existing unpaid special-item test. It will assert that the same BuySpecialItemPopUpDialog instance is still on "popUp" instead of the DefaultPopUpDialog text, and it keeps the existing checks that no boost or purchase flag changed and the shop flag cleared. A new test sets up a bankruptcy (capital "1000" after five days asleep) and presses ClickBuyItem unpaid. It checks that the BankruptPopUpDialog remains, the player is still bankrupt and not Ksk. Then it presses ClickRestart and checks that CapitalTx reads "0C" and bankruptcy is cleared.